The ExistsById-style helpers in the proto CSV helpers return true for any id whenever a -1000 default row exists. Callers asking "is this id configured?" get a wrong yes. These helpers should report only whether the requested id actually has a row, consistently across all tables.

ExistsTguardbaseGuardbaserank4ProtoById first searches for a row whose id equals idTmp. If none is found, it searches for the -1000 row and returns true whenever that lookup succeeds. So for any missing id in a table that has a -1000 row, it reports existence. The comment even says it mirrors GetById, but that makes it useless as a presence check. GetById is probably meant to keep its fallback. I could strip the second lookup out, but the least invasive fix is to keep the structure and require that the found row's id equals idTmp. When idTmp is -1000 itself, the first lookup already finds it, so that case still returns true.

The same pattern appears in many sibling helpers: bossbottle, effect main info and req detail, robot conf, level map, robot ranking, and commander level. Commander level keys on commanderLevel, not id. They all need the same guard and comment update. Tests should check three cases on a table with a -1000 row: a missing id returns false, a present id returns true, and -1000 returns true.